The wake-on-LAN send callback has needless conversions. It turns the completion flag into a string and parses it back, calls ToString on a MAC value that is already a string, and casts a literal byte. Simplify this code without changing what gets sent.

Today the callback takes asynchronousResult.IsCompleted, formats it with ToString, and then parses that text back with Boolean.Parse before comparing it to true. That round trip only adds a failure point and noise. I can test IsCompleted directly. The MAC passed to long.TryParse is probably already a string after the dashes are stripped, so the extra ToString does nothing. I should confirm its type, since the call compiles with mac.ToString() as the first argument whatever type mac has. The (byte)0xFF cast in the preamble loop is redundant if magicPack is a byte list, because the constant converts implicitly.

Behaviour should stay identical. The early return stays in place. A malformed or colon-separated address still fails TryParse and returns without sending. The preamble is still six 0xFF bytes. A test should pin down that the magic packet for a known dashed MAC is byte-for-byte unchanged, and that an invalid MAC produces no send.